In MessageBridge, the method that closes a device has the same name as the start method. It is StartAsync, with no token and an overload of the real start. The setter for the running flag shares the name IsRunning with the query. Callers cannot tell start from stop or read from write. Each bridge should have a clearly named stop method and running-state setter, and behaviour should stay as it is.

MessageBridge today declares two abstract StartAsync methods. One takes a CancellationToken and opens the device. The other takes no arguments and is documented as "Closes or stops the device." The protected IsRunning(bool) overload writes _running, and IsRunning() reads it. In this OPC DA bridge the parameterless StartAsync sets the flag false, stops _poll and releases the group. So a call to StartAsync() with no token actually shuts the bridge down, which is an easy mistake to make at any call site.

I will rename the stop override to StopAsync and the setter to SetRunning in the base class and in every subclass: OPC DA, PostgreSQL, InfluxDB, file logger, MQTT, OPC UA and SMTP. Callers that stop bridges still need a look, because overload resolution would otherwise keep them compiling against the wrong meaning. The base class comment that names ConnectAsync2 also gets corrected. Reads through IsRunning() stay as they are. A test should check that StopAsync clears the running state and ends polling, and that a tokened StartAsync still sets it to true.